When a DD method runs, the device driver's method dialogs and the method GUI module do not work together. The driver waits for an answer the GUI never gives, so a method stops at its first prompt, and pressing Next or Cancel does nothing. What is wanted: each step of a method appears in the dialog, an entered value and a chosen list entry reach the driver, Next continues, Cancel aborts the step, and the dialog closes when the method completes. A test should drive the real device driver against the real dialog so the two cannot drift apart again.

Today CMethodUIProvider shows a prompt by setting method GUI host values, then blocks in ShowAndWait. It looks up the TLO for the MethodGUI GUIStatus variable, observes its value attribute through OnGuiStatusChange, waits on _GuiAnswerEvent, and treats the string in GuiStatusAbort, "abort", as a cancel. The method dialog, however, offers Next and Cancel buttons and works through host values of its own. As far as I can tell it never writes the status value, so the driver's worker thread probably waits forever and the buttons have no effect on it.

A second problem is in scope handling. AnyMenuItemEnterScope and AnyMenuItemExitScope only report success to pCallback when the item is a CTLODataItemOFC, the side is ONLINE, and the init or exit actions return true. The host values are plain single storage and get observed on the offline side. Under the current rule their scope entry is reported as not started, which probably makes the observer registration look failed. I want the callback to report success whenever the data item exists, and to run the OFC init and exit actions only for OFC items online, as they are run now.

In the provider, I will stop observing the status value and observe the Next and Cancel button values instead, through OnGuiButtonChange. A pressed button reads as 2 and a shown, enabled one as 1. The visible elements are given as bits: 1 for the choice list, 8 for the edit field, 16 for Next. The method status uses 3 for running and 8 for finished. I could keep GUIStatus and teach the dialog to write it. But the dialog already owns the button values, and having two signals for one answer invites disagreement. Reading the buttons keeps one source of truth.

There are edge cases. A button left at "pressed" from an earlier step must not answer the next one, so each step has to reset both buttons to shown before waiting. IsPressed should compare against the pressed value, not just react to any change. That matters because the AutoResetEvent also fires when the driver itself writes the buttons. Cancel must return -1 and Next must return 0. The selection list result is 1-based, so the second entry gives 2. processMethodComplete must set the finished status so the dialog hides.

The test should create the real driver the way the framework does, request MethodGUI.MethodGUIBO from the DDSDKManager, and call the provider from a worker thread, since no DD services are loaded to dispatch callbacks. Prompt and choice texts go in as native ANSI memory, which is why the test needs unsafe code and InteropServices.

The test has to pin down several things. A message with a doubled space appears with a single space, Next is visible, and the worker stays blocked until Next is clicked. An input prompt selects MethodExec_ValueString as the edit variable, and writing "42.5" there comes back as the float 42.5. The choices "Yes" and "No" are listed, and picking index 1 returns 2. Cancel yields -1. After completion with -1 the dialog hides, and then the module is destroyed.